The profile and catalogue sets in the dental domain layer (sinter frame, bar, labeled tag, SLM support structure, category mapping, blank color scheme, blank type, color, blank geometry group), plus blank color scheme layers, nested part connectors and sinter pins, and part screw channels and prep lines, reach native data by passing property names as strings. A misspelled or renamed key only shows up at run time as wrong or missing data. Please move these onto typed, per-property native access so that mistakes surface when building, while keeping every public method's behaviour unchanged.

Today every set class in this file follows the same pattern. A private static set() calls DentalKernel.Singleton with a literal such as "sinterFrameProfileSet" or "barProfileSet". items() calls NativeKernel.List(set(), "items") and casts each element. The default profile is read with DentalKernel.Get<T>(set(), "Default") and written with DentalKernel.Set(set(), "Default", ...). Adding and removing go through DentalKernel.Add and DentalKernel.Remove with "items". The blank color scheme, nested part and part helpers do the same with "layers", "toothColors", "connectors", "sinterpins", "screwchannels" and "preplines". The GetAll(Material) filters read "Material" from each profile through the generic getter.

The weakness is that each key is an unchecked string. Nothing ties "sinterpins" or "toothColors" to a real native property. The generic Get<T> also trusts the caller's type argument. A typo or a renamed property still compiles and then fails quietly at run time. The native side is reached through typed veltezo pointers, and the connector profile set already holds a veltezo.connectorProfileSet*. So I want the rest of the domain layer to use named, typed entry points on veltezo.Module1 in the same way: one accessor per set and property, such as sinterFrameProfileSet_instance, sinterFrameProfileSet_items, _default, _setDefault, _addItems and _removeItems. The shared Material read becomes p_material.

I could add a thin wrapper of string constants around the existing kernel calls. That would centralise the names but would still leave typing to the caller. The connector profile set and other domain classes are moving to Module1 accessors alongside this file, so following that pattern keeps the whole layer consistent. I keep the method bodies otherwise identical. The IsADefault check before clearing the default stays. So does the item != null and Contains guard before adding, and so do the ConvertAll casts and the (uint) Count conversions. Public behaviour should not move.

Some edge cases need care. Clearing the default passes null to the setDefault accessor, so I have to confirm that it takes a nullable reference and really clears the value rather than rejecting it. The Contains check now runs on the list that the items accessor returns. It must compare the same references the old list did, or duplicates could slip in. The naming of the SLM accessors is uneven: the instance call begins "slmSupport..." while items, default and the rest begin "sLMSupport...". I need to check that each of these exists under exactly that spelling. The Material filter uses a single p_material for sinter frame, labeled tag and SLM profiles alike. I still need to check that it accepts all three kinds of unmanaged pointer.

I also need to confirm that every accessor I call is declared on veltezo.Module1 with matching signatures. That includes the instance and items accessors for each set, the default, setDefault, addItems and removeItems accessors where a set has them, plus the layer, tooth color, connector, sinter pin, screw channel and prep line accessors. Callers elsewhere use only the public methods, so they should not need edits. Some neighbouring code still passes "items" to NativeKernel.List while already fetching the singleton through an instance accessor. That is a later step and not part of this file.

Tests should cover each set. The items returned should equal what the native list holds. GetDefault… should return what SetAsDefault stored. RemoveAsDefault should clear the default only when the given profile is the current one. Removing the current default should clear it and also drop the item. Adding an existing item twice should leave one entry, and adding null should do nothing. GetAll(Material) should return only profiles with that material. The connector and sinter pin counts should match the lengths of the matching arrays. The layer and tooth color add and get calls should round-trip.